The registry-writing routine in DFRouter carries dead code: a `Substring` call whose result is thrown away, a `StringBuilder` that is allocated and never used, and the `System.Text` import that only that builder needs. Clean these out so the method reads clearly, with no change in behaviour.

The method splits `fullPath` at `istart` into `Keyfirst` and `Keysecond`. Right after that it calls `fullPath.Substring(0, fullPath.LastIndexOf("\\"))` and discards the result. Strings are immutable, so that call changes nothing. Before the branch on `valueType == "integer"`, it allocates `StringBuilder fData`, and nothing in the lines around it reads or writes `fData`. These look like leftovers from an earlier approach, and they suggest the path handling does more than it really does.

I'm deleting both rather than trying to put them to use, because the key split is already done by `Keyfirst` and `Keysecond`. One edge case matters here. If `fullPath` contains no backslash, `LastIndexOf` returns -1 and the stray `Substring` throws, so removing it may stop an exception that was never intended. I still need to check whether that call only runs when a separator is present. With `StringBuilder` gone, the `using System.Text;` goes too, but first I must confirm nothing else in the file needs it. A test should confirm that integer and string values still land under the same hive and key as before.